The members of the PivotAxisIndex enum are spelled differently in different query classes. PivotQuery and RankQuadrantQuery use names like RowAxis and FilterAxis. SegmentationQuery uses RowAxisIndex and FilterAxisIndex. The enum is moving to a single naming scheme, and every Select Case over it has to use that spelling so the project builds and reads the same way everywhere. In PivotQuery, the properties that return the per-axis AxisMembers, AxisFunctions and AxisHierarchies nodes need their case labels updated. Which node each axis returns, and when it is created, must not change.

PivotQuery has several read-only properties that take an axis value. They switch on it with Select Case and return a named child node under the matching axis node: AxisMembers, AxisFunctions or AxisHierarchies. Every branch follows the same steps. It looks up the child with XMLHelper.GetXmlNode. If the child is Nothing, it calls SolutionFile.PrepareDocElement on the axis node. Then it looks the child up again and stores it in objResult. The comments note that reading RowAxisNode or ColumnAxisNode can itself create the axis section with its children. Only the first read can do that, so later reads return the same node. None of that logic is the problem.

The problem is the case labels. PivotQuery refers to the axes as PivotAxisIndex.RowAxis, ColumnAxis, FilterAxis and SubcubeAxis. RankQuadrantQuery uses the same short names. SegmentationQuery spells them ColumnAxisIndex, RowAxisIndex and FilterAxisIndex. One enum is being read under two sets of names. The enum is being settled on a single scheme with the AxisIndex prefix first: AxisIndexRow, AxisIndexColumn, AxisIndexFilter and AxisIndexSubcube. Once that happens, the old labels here no longer resolve, and every reference has to move together.

I could keep the old names as aliases in the enum with the same values. That would let PivotQuery compile untouched. But the inconsistency would stay, and readers would face two names for one axis in adjacent classes. VB's Select Case also does not complain when two labels resolve to the same value, so mixing aliases hides mistakes instead of catching them. A straight rename at each use site is simpler. The compiler then points out any reference I miss.

The rename should be purely mechanical. Each branch keeps the same axis node, the same child element name and the same PrepareDocElement call, so behaviour stays identical as long as the renamed members keep their old underlying values. That needs a look in the enum definition. Callers might pass integers or persist the value, and a reorder would silently send them to a different axis. I also need to check whether anything converts the enum to or from text, through ToString or [Enum].Parse for example. Saved solution files or settings that store the old member names would stop parsing after a rename, and that would need handling separately.

Beyond this file, RankQuadrantQuery and SegmentationQuery get the same relabelling in their AxisMembersNode and AxisHierarchiesNode properties. I should search the whole solution for every remaining use of the old spellings. That covers other query classes, UI code that builds axis selections, and any Else branches or comparisons outside Select Case blocks. The aim is for the build to fail loudly rather than fall through to an Else.

A test should pin down the mapping for each axis value each property handles. The returned node must be the expected child under the right axis node: AxisMembers, AxisFunctions or AxisHierarchies as appropriate. It should be created when it is missing from a fresh query document. Calling the property twice should return the same node without creating a duplicate child. Running that against PivotQuery, RankQuadrantQuery and SegmentationQuery confirms the rename changed names only, not behaviour.